When the Office plug-in is set to use LibreOffice, it never works out which Office family the file's extension belongs to, and it never checks whether Word, Excel or PowerPoint is installed. The supported-extension flags stay false and the installed-application properties keep their default values. Both pieces of information should be filled in correctly regardless of which office suite is chosen, so that any code relying on them sees accurate state.

At the moment the constructor starts the three supported-extension locals as false and leaves IsWordInstalled, IsExcelInstalled and IsPowerPointInstalled unset. It only fills them in inside the `useLibreOffice == false` branch. So whenever LibreOffice is requested, those locals stay false and the installed properties probably keep their defaults. Any later code that reads them would then get a wrong answer, for example code that decides which converter to use or reports on capabilities. The cause is only where the detection calls sit. Neither the extension checks nor the installation probes depend on the branch, so I can run them unconditionally before the `if`.

I'll set the three locals directly from _isWordSupportedExtension, _isExcelSupportedExtension and _isPowerPointSupportedExtension, keeping the same short-circuit order so that at most one family counts as a match. I'll also assign the three Is*Installed properties before the branch. The `useMsOffice` accumulation inside the branch stays as it is. The LibreOffice path now pays for the installation probes, which I accept in return for consistent state. Code after this point that reads these locals still needs a look, because on the LibreOffice path it now sees real values instead of false. A test should build the plug-in with useLibreOffice set to true and assert that the extension flags and installed properties match what the detection methods return. It should also confirm that MS Office is still not chosen in that case.